In the fragment's view-model lookup, the pattern variable for the onboarding activity is called `activity2`. That name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the two activity branches are easier to tell apart when maintaining this code. Behaviour must not change.

The method checks the host `Activity` against two types in turn. The first match binds to `activity`. The second, for `PersonalisedParticlesOnboardingActivity`, binds to `activity2`. Each branch casts the activity's `MHViewModel` to `PersonalisedParticlesMHViewModel`, wraps it in a `WeakReference`, stores it in `_mhViewModel`, and returns. `activity2` is the only opaque name here. I'm renaming it to `onboardingActivity` so it matches its type.

This is a pure rename. The type test, the cast, the weak reference and the early return all stay as they are, and the variable is used only inside that `if` block. I'll leave the first branch's `activity` name alone, since it is already clear enough and renaming it would widen the edit for no gain. Nothing outside this method refers to the variable, so no other code needs to change. A test wouldn't add much. A compile check is enough, plus confirming the fragment still gets its view model when hosted by the onboarding activity.